The private constant holding the SQL for denied logon events is spelled "Dennied" instead of "Denied". This makes the code harder to search and read. The name should be spelled correctly, and the query text and report output should not change.

The class keeps a private const string, DenniedTextQuery. It holds the SELECT for denied logons, which fills LogonTime and LogoffTime with the event time and fixes LogonType at 0. When _deniedLogon is set, the query builder passes that constant to GenerateSimpleQuery along with conditionDenied and "ET_Events.EventTime". The result is merged into queryText with a UNION separator. The only problem is the spelling. Anyone searching for "Denied" misses the constant, and the name does not match the doc comment above it.

Because the constant is private, renaming it is safe as long as every use inside the class changes too. Here that is the single GenerateSimpleQuery call. I'll still search the class for the old name to be sure nothing else refers to it. The SQL string itself stays exactly the same, so the generated UNION query does not change. No new test is needed beyond confirming the build and that existing report queries produce the same output.